The test site helper can fetch pages and post forms back with plain fields, but it cannot post a page that has a file upload control. Tests need to post a file the way a browser does, in a multipart form with the page's hidden fields, so that upload pages such as photo uploads can be tested.

Right now the helper has Get, a Post that returns the body, and FullName, which finds the full control name ending in $name in the page markup. Post sends ordinary form fields, probably URL-encoded. An upload control only receives the file when the form is multipart, so an upload page cannot be driven with what exists. I'll add a sibling method that fetches the page first. From it I take every hidden input, such as the view state, and HTML-decode each value. I add the caller's fields under their full names from FullName, then add the bytes as a ByteArrayContent with the file name. The response check stays the same as Post's: assert success and include the status code and body in the failure message.

I'm copying the hidden-field scrape and not reusing Post's encoding, because the content type is different. One edge case: the attribute regexes assume both name and value are double-quoted. If a hidden input doesn't match, it gets added with an empty name, so that probably needs a look. A test that uploads a small image should pin down that the file reaches the server, probably by checking the TempPhotos folder.